The gnuplot script written for the current item's plot ends its plot command with a trailing comma after the last data series, and no line break follows it. Gnuplot then expects another plot clause and the plot fails or misbehaves, and anything written after the plot line runs onto the same line. I want the plot clauses for the selected value columns separated by commas, with nothing after the last one. The plot line should also be properly terminated, so the generated script runs cleanly for any number of selected columns.

Right now pltplots_current loops over valueindex and, for each entry, writes a plot clause that ends with "pt 5,". It does this in both branches: the fixed-colour branch for value indices below 5 and the random-colour branch for the rest. So every clause carries its own trailing comma, including the last one. After the loop nothing else is written, so the plot command is left dangling. Gnuplot reads a trailing comma as the promise of another plot element, and the missing newline means whatever the caller writes next probably ends up glued onto the plot line.

I'll drop the comma from the end of both clause strings and put the separator in front of each clause instead, writing "," only when i is greater than zero. This keeps the separator logic in one place rather than in two near-identical string literals. It also avoids trimming a character off the stream afterwards, which a StreamWriter can't cleanly do. Once the loop finishes, I write a newline so the plot command is terminated. I'll also update the doc comment so it says the clauses are separated by commas rather than each ending in one.

Edge cases: with an empty valueindex the method now writes just the newline. I should check whether callers ever pass an empty list, because "plot" followed by nothing is still invalid. I also need to check what the caller writes before and after this method. It may already append its own newline or even strip a trailing comma, and either would now be redundant or wrong. The colour lookup by position i is a separate issue that this doesn't touch. A test should cover one and several selected columns, mixing indices below and above 5. It should assert that clauses are joined by single commas, that there is no trailing comma, and that the output ends with a newline.